The C# bindings for the com.elvavan.async library have drifted from the Java API. ByteBufferList, Headers and AsyncHttpRequest expose members the Java classes probably no longer provide. DependentCancellable objects coming from Java cannot be wrapped. The bindings should match the current library so that mismatches fail at compile time, not at run time.

Today the parameterless ByteBufferList constructor resolves "<init>" with signature "()V" through JNIEnv.GetMethodID on class_ref. For a subclass it starts the instance with that same "()V" signature. If the Java class probably no longer has a no-arg constructor, this resolves only when someone calls it, and then it fails at run time. I would rather remove the constructor than keep it and hope nobody calls it. A binding should not advertise what the Java side lacks. Without it, callers hit a compile error. The byte[] constructor, bound to "([B)V", stays as it is.

The same mismatch probably exists elsewhere, so this goes with the matching cleanup. That means dropping Headers.Add and Headers.MultiMap, and AsyncHttpRequest.SetHeader, Headers, Uri and Method. It also means adding an invoker for IDependentCancellable, because its SetParent registration already points at IDependentCancellableInvoker. Any C# subclass of ByteBufferList that relied on an implicit base() call will break, so callers still need a look. A test should confirm that no public parameterless ByteBufferList constructor exists, that construction from a byte array still works, and that a Java-returned DependentCancellable wraps and answers SetParent.